When I delete a folder from the scanning station's filing-location tree and answer Yes, it does go to the recycle bin. But the tree keeps showing it under its parent, and it may also pop up an extra box. After a permitted delete, the folder should disappear from the tree with no further messages.

The scanner window reads two module-level flags after a delete through clsDeleteFileFolders: blnDeleteFailed and blnGlbCheckRights. blnGlbCheckRights has no initializer, so it starts as False. According to the intended meaning, False stands for "DELETEFILEFOLDER refused the right, and A128 has not yet reported it". So from startup the window probably believes a rights refusal is pending, even though no delete has run. It then likely treats the first delete as refused and leaves the tree untouched, even when the row was flagged deleted.

I could reset the flag at the start of each delete, for example in frmYesNo's load. But the real fault is the wrong resting state, so I'll initialize it to True and document its meaning beside the declaration. I still need to check that the refusal path sets it to False and that whatever reports A128 sets it back to True. Otherwise a single refusal would stick.

A test should right-click Delete on a fresh child folder and press Yes. It should then pin four things: the confirmation text "Move 'Old letters' to the recycle bin?", that no other box appears, that the parent's children in the tree are now empty, and that FOLDERDELETEFLAG is 'Y'.